The dynamic colour-fill control does not fit the reworked tag value-type set and base-control API that the sibling controls now use. Its colour lookup probably does not compile against the base, and its read as INT32 likely fails at the double cast, so the fill never follows the tag. It should read tag values as DOUBLE, like its siblings, and update its colour reliably.

Today the control sets ItemType to LvValueType.INT32. In UpdateView it converts ValueRaw with INT32 and casts the result straight to double. If ConvertValue returns a boxed Int32, that unboxing cast probably throws. The catch then returns Incomplete and keeps the current colour, so the fill would never change. Both colour lookups, the initial one for value 0 and the one in UpdateView, call GetDynColor with ref. The sibling ellipse control already calls it with out, so the base probably declares an out parameter now.

I'll read and convert as LvValueType.DOUBLE, matching the other dynamic controls, and keep the (int) truncation rather than switch to Convert.ToInt32 rounding. That keeps the colour-index semantics the same: 2.9 still picks entry 2. Both GetDynColor calls move to out. The inline comments that still say INT32 are worth a second look. A test should check that a fractional value picks the truncated index, that a repeated equal value does not replace the brush or request a repaint, and that a value that cannot be converted returns Incomplete and keeps ActColor.